When the connection cache server's RPC host dies and the proxy is recreated after a failed ping, the new server is handed back without being started, even if the lost one had been started. Callers then get a server that isn't running. A reconnect should bring the server back in the same started state it was in before.

The getter pings the cached cacheServer. On HResult 0x800706BA it nulls the proxy, and any other COM error is rethrown. Then it creates a fresh D7ConnectionCacheServerX through CreateComObject. The serverStarted flag still says true, but the new instance has never had StartServer called. So later code that trusts serverStarted probably skips starting it, and callers get a server that isn't running. I'll capture the old state in a local restart flag inside the RPC-unavailable branch and clear serverStarted there. After the creation block, if restart is set, I'll call StartServer on the new proxy and set the flag back to true.

I'm not moving the start into the creation path itself. A first-time creation shouldn't start a server nobody asked to start. Only a lost connection that was running should come back running. The sibling provider has the same reconnect logic and needs the same fix. A test should simulate the RPC-unavailable ping on a started server, then check that the returned proxy has had StartServer called and that serverStarted is true. It should also check that a server that was never started is not started on reconnect.